The per-frame elapsed-time local in the firing classes has names that are unclear or wrong: `tim` in one class, and `ms` in another even though it holds seconds. Draw also uses `gametime` where Update uses `gameTime`. Please give these consistent, accurate names so the timer code reads clearly and no one misreads the units. Behaviour must not change.

In this class, Update stores the frame's elapsed seconds in a local called `tim`. That name is too close to the `time` field it feeds. When not firing, the local is added to `time`. When firing, it is added to `fireTime`. A sibling class does the same thing but calls the local `ms`, and it needs a comment to explain that the value is really seconds. Draw also takes `gametime`, while Update uses `gameTime`. I'm renaming the local to `elapsed` in both classes and trimming the sibling's comment. The other option is to convert the value to milliseconds so that `ms` is true, but that would force the threshold comparisons to change too and risk the 5 s idle / 2 s firing cycle. A pure rename cannot change that.

Draw's parameter becomes `gameTime`, and both the base.Draw call and fireEffect.Render must be updated to use it. This is only a rename with no logic change, so existing behaviour tests should keep passing. It is still worth having one test that pins the idle-then-fire timing. I'll also check the other firing classes for the same `tim` or `ms` naming.